The save/build code and the classes around it carry long XML summary blocks on almost every member, and most of them only restate the method or field name: "Rebuilds a text box from saveTextBoxData", "A pipe label as a DataModels.LabelInfo JSON string". They are tiring to read and drift out of date when the code changes. I want the comments cut back to the few facts the code cannot show: why the output must be deterministic, what useCurrentData means, where a rebuilt pipe or chamber gets attached, why alpha is kept. Runtime behaviour must not change.

SaveBuildManager has two halves. One turns a chamber, pipe segment or pipe label into a JSON string through SaveDotToJson, SaveLineToJson and SaveDefectToJson. The other turns such strings, and the save data of shapes, free lines, text boxes, plots, dimensions and roads, back into objects through the Build methods. Nearly every member has a triple-slash summary. Most of them repeat the signature, for example "Rebuilds a dimension from SaveDimension" on BuildDimension. A few hold something worth keeping, buried in a paragraph. The same pattern shows up in DataModels.DotInfo and LabelInfo, in ActionManager's payload classes and in LineGenerator, so I'll treat them as one clean-up.

The problem is noise and drift, not a bug. A summary that lists everything BuildDot restores (style, place, name, codes, attach points, labels) is out of date the moment someone adds a field. A reader then can't tell whether the comment or the code is right. The facts that carry real weight are few. The strings end up in undo payloads and in what SaveManager writes, so they must be deterministic. useCurrentData true takes the live on-screen state, selection highlight included, and false takes the committed state. BuildDot and BuildLine create no undo record. A chamber joins its pipes only when BuildLine runs. BuildLine places a pipe in the run container for its run name and creates that container when it is missing. A chamber whose saved line code matches takes the segment as its main line. BuildShape picks the prefab its saved name starts with. SetRGB keeps the graphic's own alpha because saved colours are RGB only.

I'm choosing plain // comments that hold only those facts, and dropping the summaries that add nothing. One alternative is to keep the XML form and just shorten the text. That still invites one-line restatements on every public member, and the editor tooltips it feeds mostly echo the name anyway. Another option is to delete everything, but then the determinism rule and the useCurrentData meaning would be lost, and those are exactly the things someone changing the serialiser needs to know. The class-level block becomes a single line about determinism, because that is the only sentence in it that constrains future edits.

There are a few edge cases in placement. On LinePrefab and some of the other fields, the summary sits above a [Header] attribute. When the summary goes, the attribute has to stay attached to the same field, and the Inspector grouping must not shift. On the private SetRGB, the comment stays but becomes a line comment. BuildDefect, BuildFreeLine, BuildTextBox, BuildPlot, BuildDimension and BuildRoad lose their summaries outright, since their names and argument types already say what they rebuild. The "Builders (open and undo)" section divider stays.

The companion files need the same treatment so the codebase reads consistently. DotInfo keeps the note that SaveDotToJson writes it for saving and undo. LabelInfo keeps the pointer to SaveDefectToJson. In ActionManager, payload comments shrink to their non-obvious parts, such as the lists running in parallel, positions being local, and fieldType being "Reference" or "IL". LineGenerator keeps what KeepMeshColour does, what the prevPlotData snapshot is for, and that the sorting manager only sets sortingOrder. I'll also check the files not in this batch for the same summary style, so the clean-up doesn't stop halfway.

No executable line changes, so there is no new behaviour for a test to pin down. Still, the existing determinism is what the kept comment protects, and the useful check is that the project builds without new warnings. A round trip should still hold: saving a chamber, pipe and label with SaveDotToJson, SaveLineToJson and SaveDefectToJson, rebuilding them with BuildDot, BuildLine and BuildDefect, and saving them again should produce identical strings. Undo replay through ActionManager should also behave as before.